Several methods in the CP utilities code use numbered local names such as `retVal2` and `value2`. These names say nothing about what the variable holds. In `GetIsInDPMode`, `retVal2` sits right next to `retVal` and looks like a second return value, when it is really the parsed reply. I want these locals renamed so that each name says what it holds. Readers should then be able to follow the DP-mode and bus-status logic without tracing every assignment. Behaviour must stay exactly the same: same reads, same parsing, same results and same log output.

In `GetIsInDPMode`, the code converts `valueStr` into a boolean first. When `PROCESSOR_ARCHITECTURE` equals "AMD64", it lowercases the string and hands it to `Boolean.Parse`. Otherwise it compares the lowercased string with "yes". That boolean goes into `retVal2`. For the cards named in the log line as CP5611, CP5621 or CP5512, `retVal` becomes the negation of `retVal2`; for every other card it is a plain copy. `GetBusStat` reads the bus status into `value2` from one of three DLL entry points, chosen by device type. It then copies `Convert.ToString(value2)` into `stat` and clears `value2`.

The problem is only readability. `retVal2` invites the reader to treat it as a second result of the method. It is really the raw interpretation of the reply, taken before any card-specific inversion. That distinction matters here, because the inversion is the subtle part of this method. A name like `parsedValue` states that this is the reply after parsing and before the DP_MODE adjustment, so `retVal = !parsedValue` reads clearly. In `GetBusStat`, the digit in `value2` carries no meaning inside this method, and `busStatValue` says what was read.

I am keeping this to renames on purpose. The nearby comments describe behaviour that someone might want to change: on AMD64, `Boolean.Parse` throws for anything other than true or false. Reworking that would change outcomes for callers, and it belongs in its own piece of work where the behaviour change can be judged alone. I also considered folding the branches into a single expression or dropping the trailing `busStatValue = null`. Both would blur a rename into a restructuring, so the structure stays as it is and only the identifiers change.

Before renaming, I have to check that `parsedValue` and `busStatValue` are not already declared elsewhere in those methods or in an enclosing scope. C# rejects a local that conflicts with another local in an overlapping scope. A field with the same name would be shadowed quietly, which is worse. Every use has to move together. In `GetIsInDPMode` that means the declaration, both branch assignments, the inverted assignment and the plain copy. In `GetBusStat` it means the declaration, all three `ReadFromDll` assignments, the `Convert.ToString` argument and the final null assignment. The extra `false` argument on the reads, the DLL and entry-point names, the log text and the "yes" comparison all stay untouched.

The same kind of naming shows up elsewhere in this namespace: `hwids1` in the hardware-ID lookup, `searcher2` and `nic2` in `GetDeviceHardwareIDs`, and `path1` and `path2` for the TCP_Adapter.xml copy. I will give those descriptive names in the same pass, with the same constraint that behaviour does not move. In particular, the null and empty handling of the first hardware ID stays as it is, and so does the never-overwrite rule for the adapter file.

Since nothing should change at runtime, tests only need to show that results are identical before and after. For `GetIsInDPMode`, they should cover "YES" and "NO" on the non-AMD64 branch, including mixed case and an empty reply, which should give false before any inversion. They should also cover the inversion for the DP_MODE cards versus the plain result for other cards. For `GetBusStat`, a null read should give an empty string, and each device-type branch should call its own entry point. If these paths are not already covered, a careful compile plus a read-through of every renamed use is the main safeguard.